In GetStarProxy, the local variable that holds the PlayerPrefs key for the saved tower formation is called `text`. That name says nothing about what it holds. The variable should be renamed so its role as the storage key is obvious, and the stored data must stay exactly as it is.

Right now the method builds a string from monsterNum, the tower's AvailableHeroNum and the player's userID, with no separator between them. It stores the six-id formation under that string. It then stores giftID under the same string with "Skill" appended. Calling it `text` hides the fact that it is a lookup key. A reader has to go back to the comment to understand the two SetString calls. Renaming it to `key` makes it match its use, in the same way as the similar renames to `formation` and `npc` being made elsewhere.

This is only a rename. The key format, the "Skill" suffix, the six-placeholder format string and the setting of inFight all stay the same, so stored preferences will still be found under the same keys. The variable is local, so nothing outside the method has to change. A test, if there is one, should confirm that the stored keys and values are the same before and after, for example that 3, 5 and 1001 still give "351001" and "351001Skill".